Combo-box columns in our data grids are left out of column filtering. Since the grid now builds its filter from the columns that expose their own current filter, a combo column's filter box still shows, but what is typed in it no longer filters the grid. Pages also cannot clear it, look it up by binding path, or give it an order as they can a text column. The document wizards build combo columns with a value-list filter delegate (and a short read-only form with an operator/text filter), and those calls have to compile and work.

At present DataGridComboBoxColumnCustom derives only from DataGridComboBoxColumn. Its filtering constructor calls ColumnFilter.Attach(grid, this, filter, enumType) and keeps nothing in return. Attach used to keep a dictionary of tests per grid in a ConditionalWeakTable and set grid.Items.Filter from it. That dictionary is going away. Attach will instead take a setFilter callback, hand the column its new test on every text change (null when the box is empty), return the text box, and leave it to the grid to combine the filters of its IColumnFilter columns. So a combo column that does not implement IColumnFilter would show a filter box that does nothing, and the old call no longer compiles.

I'll make the combo column implement IColumnFilter and IDataGridColumnName in the same way DataGridColumnTxt and DataGridTextColumnCustom do. It keeps the returned box in _filterBox, passes f => CurrentFilter = f as setFilter, and exposes CurrentFilter with a private setter. ClearFilter empties the box and also sets CurrentFilter to null. Emptying the box fires TextChanged, which resets the filter and filters the grid again. The direct null assignment covers a column built without a box. Name returns SortMemberPath, and Order is a plain settable int, 0 for none, as on DataGridTextColumnCustom. I'd rather copy that shape than invent a combo-specific one, so page code can treat all filtering columns alike.

The constructor overloads need rethinking. The long form currently takes a Func<FilterOperator, string, Func<object, bool>>. The wizard code wants to pass a FilterComboBoxValueFunction there. That is a value-list filter, so I'll turn the parsed text into a one-element int array and call it with FilterValueListType.In. Text that int.TryParse rejects gives an empty array, which should let no row through. For an enum column, Parse with enumType probably already turns a typed enum name into its numeric value before it reaches the lambda, but I need to confirm that Parse gives the value as digits and not the name. The operator the user types (">", "<", "..") is ignored in this path, and the "to" part is ignored too. That fits a list of chosen values, but I'll say it in the doc comment. The (operator, text) form stays available through a new shorter constructor. It builds a read-only column with the first constructor's defaults (OneWay, minWidth 0, UpdateSourceTrigger.Default, no converter) and forwards to the triple-based constructor by dropping the third element.

There are edge cases. When a filter is null, it stays null through the adapter, and Attach treats a null filter as "no test". Still, passing a literal null in the long form could now be ambiguous between the triple Func and FilterComboBoxValueFunction. Callers that passed null need a check. Removing the long (operator, text) overload also breaks any caller still using it. I need to find those callers and move them to the short form or the value-list form. Attach no longer returns early when grid is null, so I should check how a null grid behaves inside it before relying on that.

In other places, DataGridColumnTxt and DataGridTextColumnCustom change the same way. The grid-side code that walks the columns for IColumnFilter and applies their CurrentFilter values has to exist and be run on every change. I also need the using for StandardHelper.Enum to bring in FilterValueListType.

Tests should pin down several things. Typing a number into a combo column's box filters to rows whose value is in that list. Typing non-numeric text shows no rows. For an enum column, typing a name filters on its value. Emptying the box or calling ClearFilter sets CurrentFilter to null and shows every row again. Name equals the binding path, and the combo filter combines with a text column's filter on the same grid.